The main-menu hub test does not check the "new" badge for newly acquired equipment. A save containing equipment flagged as new should light that badge on load. Without a test, a regression in this indicator would go unnoticed.

In its current form, the BattleSelectTests setup saves gold, a language option, and a new skill on gameCharacters[1]. It then loads MainMenu and asserts that hub.newGOs[0] and [1] are active while [2] and [3] are not. Nothing in the save touches equipment, so any equipment-related badge is only ever checked as off. I want the save to include an equipment item marked new, using the Equipment constructor with the final true argument, which is probably the new flag. The hub should then show that badge.

I'm inferring that the equipment badge sits at index 3 and that a fifth badge exists at index 4. That mapping still needs a check against how the hub fills newGOs. So the assertions become: indices 0, 1 and 3 are active, and 2 and 4 are inactive. This pins the positive case and keeps the negatives. It extends the existing test rather than adding a separate one, since the setup is the same.